The logo-resizing code in the program settings tab has redundant float casts that clutter the scale calculation and make it harder to read. Simplify those expressions so the logo still scales down to fit within 250 pixels with exactly the same numeric behaviour.

When the logo bitmap is wider or taller than 250 pixels, the code computes two ratios, f1 and f2, by dividing the width and height by 250. It takes the larger ratio as div and then divides each dimension by div to get the new w and h. Each of these expressions casts to float more than it needs to. In f1 and f2, casting the literal 250 to float adds nothing, because the numerator is already a float. In w and h, div is already a float, so casting Width or Height first is also redundant.

I drop only the casts that C#'s numeric promotion makes unnecessary. I keep the cast on the numerator in f1 and f2, because without it Width / 250 would be integer division and the ratio would be truncated. That would be a real behaviour change. With the cast kept, every division still happens in float, and w and h are still truncated to int. The resulting size is identical, so nothing else has to change. A test should check that a 500×300 logo still resizes to 250×150.